When the My Races view gets two refresh replies, every schedule is listed twice. The race name list and the race item list both come out doubled, so each schedule should appear only once. Separately, NBA matches leave out the opponent's logo in cases where it should be shown.

InitViewData fills the view collections from a GetMyWholeRaceResp. First it adds the all-races entry so that it sits at index 0, then it appends one entry per schedule. Nothing empties the collections first. So when a second reply arrives, RaceNameList and MyRaceItemList already hold the earlier entries and simply grow. The fix is to call ClearViewData at the top of InitViewData, so the method rebuilds the lists from scratch each time instead of adding to them. I could make the callers de-duplicate or guard against a second refresh, but clearing in the one place that builds the data covers every path. I still need to check that ClearViewData resets exactly these collections and nothing the view expects to persist.

The NBA branch sets EnemyTeamLogo only when RiseStatus, which comes from MyTeamIsWin, equals 0. Any other value except 1 also has an opponent, and only 1 means a direct advance with no opponent. So the condition becomes RiseStatus != 1.

A test should call InitViewData twice with the same reply holding two schedules. It should assert that the RaceNameList ids are -1 followed by the two match ids, and that MyRaceItemList has exactly two items.